The shop window comes up blank whenever the player owns no items, even when the shop has things to buy. The item list should be built from the shop's buyable items no matter how empty the inventory is. Records whose contained-items list is null should be quietly skipped instead of breaking the listing. That way new or emptied accounts can still shop.

The early guard in the data-building method returns null when `_thingsManager.UserItems.IsNullOrEmpty()`, so an empty inventory is treated the same as missing data. The comment even admits this happens while the shop has buyable items. What I actually need to bail on is a missing list. An empty inventory just yields an empty `userItems` array after the `Where` filter, and the rest of the method should cope with that. So I'll loosen the check to a plain null test and keep the `ShopItems` and `_itemsMap` null checks as they are.

Once empty inventories get through, records with a null `items` array become a real risk. In the first loop, a record that fails the `resourceId == -1 && record.items != null && Length == 0` test falls into the else branch and iterates `record.items`, which would throw on null. I'll make that branch `else if (record.items != null)` so such records are skipped, and update the comment to match. The later loop near the resource filtering also does `foreach` over `record.items`, so it needs a `continue` on null before iterating. A test should check two things: an empty inventory with a non-empty shop returns listed shop items, not null, and a record with null `items` is left out without an exception in both loops.